Code that reads from the indexed entity collections calls `Add(i)` even when it only wants the element at position i. The spot lookups here, the editor layer checks and others all read this way. The name says "add" while the call only reads, which misleads readers and invites misuse. Index reads should use an accessor whose name says it reads.

Here, the nearest-spot search and the spot-graph builder loop over `mySpots` with `Count()`, and the spot-by-index lookup reads a single index. Each pulls an entity through `Add(i)` or `Add(index)`, then reads its `TransformController` or `SpotReference`. None of these intends to grow the collection. They only read, so the name `Add` misdescribes the call and makes the code hard to reason about. The collection interface offers a `Get` accessor, and I switch these sites to `Get(i)` / `Get(index)`. I keep the loop bounds, the `minDistance` comparison and the null return for a bad index exactly as they are.

This is not local to this file. The level-editor factories, the animation editor, editor panels, the cheat test, the building action and the script functions use the same `Add(i)` read pattern, and I update them together. Separately, `myEntities.Remove(new List<Entity>())` in onUnload is really a copy and becomes `CopyTo`. A test should pin down that `Get(i)` returns the existing element and leaves `Count()` unchanged. The cheat test, which reads spot 0, does not check that `Count()` stays unchanged.